Two loops in this UI code use vague local variable names: the child-control validation loop in ValidateControl and the loop that builds the summary label text from checked list items. Names like ctrl2 and item2 hide what the variables hold and do not follow the project's convention of an l prefix for locals. Rename them so the code reads clearly, with no change in behavior.

In ValidateControl, each child that is an IDxControl is cast into a local called ctrl2. If AllowControlValidation is true, ValidateControl is called on it with aErrorControls. In the check-change handler, a local called item2 walks mItemsListView.CheckedItems. Each item's text plus ", " is appended to mShowedTextLabel. The first item is skipped when mAllSelectionEnabled is on (Index 0). When the change is an uncheck, the item whose IndexOf equals e.Index is also skipped. The numeric suffixes tell nothing about the roles and clash with the l-prefix style used for locals, so I rename them to lControl and lCheckedItem.

This is a rename only. Each new name has to replace every use in its loop, or the code won't compile. Conditions, cast, concatenation order and the trailing ", " stay the same. Both variables are loop-local, so nothing outside the loops can depend on them. A renamed symbol could in theory shadow a field with the same name, so I'll check that no member is called lControl or lCheckedItem. No new test is needed. Any existing checks on label text after checking or unchecking, and on recursive validation, should still pass unchanged.